The slot-machine lobby screen (UIRoomSlotMachine) no longer builds against the current shared managers. The sound, localization, game-state, event and bank-page APIs it uses have been renamed or split, and the game modules are moving to the new calls. This screen still uses the old entry points. It needs to compile again and behave exactly as before: lobby music loops, click sounds play, localized download prompts and room tips appear, the right game page opens for the current function, and the bank page opens. Nothing visible to players should change.

UIRoomSlotMachine is a lobby screen. It talks to several shared singletons through RenteZo. In Start it plays the lobby background music on loop. On teardown it switches back to the battle BGM, but only through GetInstanceWithoutCreate. Close, ShareBySDK_xinlang and OpenBankPage play a click sound. Each Open...Page method except OpenBankPage passes a localized download prompt to CheckPkDownload. The refresh path branches on the game manager's current function, and returning to the hall sets that function to enFunc_SlotMachine. All of these go through the old names: PlayEffects, LocManager.GetString, GetCurFunc/SetCurFunc, GlobalEventNotify.AddListener and BankPageHelper.OpenBankPage. Those names no longer match the shared API, so this file is now a build break rather than a behaviour bug.

The closest hint for how to migrate is the other game modules being moved in the same pass. Game19 now plays music and one-shot sounds through a single PlayEffect, using a trailing true for looping. It resolves sound keys with LocManager.GetSoundName and registers handlers with AddEventListener and RemoveEventListener. Game21 resolves localized text with GetText. I'll follow the same pattern here rather than adding a compatibility shim that keeps the old names alive. A shim would hide the split that now matters.

That split is the one real decision. The old GetString served two kinds of key. SoundStrings keys are sound identifiers and must go through GetSoundName. Game17LocKey, Game18LocKey, Game19LocKey and Game20LocKey keys are UI text and must go through GetText. Using the wrong one would probably still compile if both take a key, but it would hand a sound name to a prompt or the reverse. So I'll sort every call by the key type it passes, not by the call site. The loop flag also has to carry over. The lobby BGM in Start and the battle BGM in OnDestroy keep their true argument. Click sounds stay one-shot with no flag.

For the game manager, the current-function getter and setter now go by bfn and bfo. Those names are unclear, but they are what callers are expected to use. I'll swap them in the whole if/else chain and in the return-to-hall path without touching the FuncType values compared or set. OpenBankPage moves from BankPageHelper to OriginalExtend.OpenBankPage with the same false argument. The teardown call keeps GetInstanceWithoutCreate, so no sound manager is created during destruction. I still need to check that the OnDestroy side uses RemoveEventListener for LazyLoadHotUpdateFinished, because a leftover RemoveListener would fail to build the same way. I also need to check the rest of the file for other stragglers.

Apart from OnDestroy, I'll scan the whole file for anything else on the old names. The event-listener registration in the refresh path has its own comment saying it is added on every refresh while OnDestroy removes it once. The rename doesn't touch that. It deserves its own look rather than being folded in here.

Verification is mostly compile plus a short manual pass. Entering the lobby should start the looping lobby music. Clicking close, share or bank should play the click once. Each slot tile whose package is missing should show its localized prompt text, not a raw key or sound name. The room tips should format with the left and right values. Leaving the lobby should restore the looping battle BGM. Re-entering the hall should set the slot-machine function so the refresh chain opens the matching page.